The loader tracks in-flight requests in two collections that must be kept in step by hand: a list of running requests and a separate set of cancelled ones. After LoadingDataClear, cancelled requests still sit in the running list, and still count toward loading_count, until each one reaches its next step. I want one plain record of what is running, where clearing forgets everything at once and cancellation still takes effect at each request's next step.

Right now Start adds an AssetsData to loading_list_ (after a Contains scan, because it is a List) and drops it from cancel_list_. LoadingDataClear copies every loading entry into cancel_list_ but leaves loading_list_ untouched. End removes the entry from both, and IsCancelled asks cancel_list_. So a cleared request is both "loading" and "cancelled" until its coroutine reaches another step. The two collections carry one fact, "is this request still wanted", so I'll fold them into a single HashSet of running requests. Clearing that set cancels everything, and IsCancelled becomes "not in the set". Start only needs to add, which a set makes idempotent, and End only needs to remove.

Restarting a request that was cancelled works as before: Start puts it back, so it no longer reads as cancelled, just as removing it from cancel_list_ did. A request that reaches End after being cleared just removes nothing. With a single set there is nothing to keep in sync, and nothing is held in a cancel list for requests that never step again. I am dropping the public loading_count, so every caller of it needs a check before I remove it. A test should cover three things: LoadingDataClear makes every running request report cancelled at its next step, calling Start again on one of them makes it run normally, and End sets is_end.